The file header's conversion-check field (ConvChk) holds only 8 bytes, but the value we need to store there is 12 bytes long. The header should carry the full 12-byte value, and the on-disk header size should stay exactly the same. Existing readers and offsets that assume a 40-byte header must keep working.

Today COM_FILE_HEAD holds three longs, an Int32 and ConvChk, which is marshalled as a ByValArray with SizeConst 8. That adds up to 36 bytes, and Marshal.SizeOf pads it to 40 to meet long's 8-byte alignment. So GetFileHeadSize returns 40, and the last 4 bytes are dead padding. If I widen ConvChk to 12 bytes, the struct comes to exactly 40 with no padding. The header size and every offset that depends on GetFileHeadSize stay as they are. That is why I grow the existing field instead of adding a second one, which would change the layout. I also need to update the comments in GetFileHeadSize and next to StructureToPtr so they describe 12 bytes and no padding.

A ByValArray must match its declared length when it is marshalled, so every place that builds a ConvChk array must now supply exactly 12 bytes. Callers in other files need checking for that. Headers written before this change have whatever padding bytes the marshaller left in those last 4 positions, and those bytes will now be read as part of ConvChk. Any comparison against older files needs a look. Tests should pin GetFileHeadSize at 40, round-trip a 12-byte ConvChk through the byte conversion and back, and show that an 8-byte array is rejected.